Evaluating a folder of generated instances gives wrong or broken output. Any file whose name merely contains "rcpsp_" is evaluated, so stray copies such as rcpsp_1_copy.txt get counted. The properties file is written to a path that depends on a trailing separator. Due-date-based figures come out wrong. Asking for the average number of activities per process plan on a fresh problem uses stale state. Only instances named rcpsp_<n>.txt should be evaluated, and the reported properties should be correct, because the generated instance sets are judged by these numbers.

The evaluator's loop over the folder currently accepts any file whose name contains "rcpsp_". That pulls in copies and other derived files, which skews both the per-instance rows and the averages. I want to match the full instance naming pattern against the file instead of a substring test, so that only rcpsp_<n>.txt counts. In the same spirit, the output file is built by concatenating instancesPath with "Properties.txt". That only works if the folder string ends in a separator, so I will switch to Path.Combine.

The release-time and due-date computation has an ordering bug. Release times propagate forward from predecessors, so a forward pass over activities is right for them. Due dates (latest finish times) are read from successors, though, and the current code sets them inside that same forward loop. A successor's due date is therefore read before it has been finalized. I will finish the forward pass first, then run a separate pass from numberOfActivities - 1 down to 0 for the due dates. That way each successor is settled before its predecessors read it.

The nested-structure check walks activities through an indexing permutation but looks up Ntna.InLabels by the loop position rather than by activityId. That decides min versus max using the wrong activity. The generator appears to have the same mistake with orderOfActivities and nodeId, which is being fixed in parallel. GetAverageNumberOfActivitiesPerProcessPlan ignores its optProblem argument and relies on whatever optimizationProblem and numberOfActivities were left from earlier. It should assign both from the argument before enumerating process plans. GetColumnsAverage takes the column count from values[0]. That probably breaks when there are no rows or when row lengths vary, so I will use the evaluator's fixed number of properties instead.

The test should build a small valid instance plus a renamed copy of it, run EvaluateInstances, and check that Properties.txt holds only the expected rows. It should pin the activity counts, the min and max activities per process plan, and the column that depends on due dates, where I expect 94.00, which guards the backward pass.